The canvas layer's public surface uses enum types whose names say nothing about what they mean. These include the animation mode passed to every Add* method, the shape kind, the point option flags for AddPoint, the line direction returned by GetLineSegmentDirection, and the arrow type used by DefaultOrthoLineAlgorithm and PathProperties. Callers can't tell from a signature what a parameter controls, and reading any of this code means jumping to the declarations. The types should have descriptive names that say what they represent, with the same members and values and no change in behaviour.

Today the abstract canvas class takes an animation argument typed as `DvO` on the animation overloads of AddArea, AddCurve, AddText, AddImage, AddPolyline, AddShape and AddLabel, and on every Create*Object hook. Shapes are typed by `DvY`, `AddPoint` takes `Dva` flags, `GetLineSegmentDirection` returns `Dvc`, and `DefaultOrthoLineAlgorithm` is a `Dvf`. The same types run through `CanvasElement`, `ArrowPolylineElement`, `PolylineElement`, `ArrowElement`, `ImageElement`, `ShapeElement` and `PathProperties`. Nothing here is broken at runtime. The problem is only readability. A signature like `AddShape( CanvasLayer, DvY, PenProperties, FillProperties, SizeD, int, DvO )` tells a reader nothing about the last or second argument. Why the types carry these short names is unclear.

I'll give each enum a name that matches its role, judged from how it is used. `DvO` gates bounds inclusion in `AddShape` and is stored as an element's view area, so it becomes `ElementAnimation`. `DvY` is the element's shape kind, so `CanvasShapeType`. `Dva` is a `[Flags]` set of per-point options, so `PointOptions`. `Dvc` classifies a segment as a point, vertical, horizontal or diagonal, so `LineDirection`. `Dvf` is the arrow style, so `CanvasArrowType`.

I'm deliberately renaming only the types, not their members (`d`, `l`, `N`, `b`, `H`, `R`, `O`, `s`, `A`, `Q`, `p` and so on). The underlying types (`byte`, or the default `int` for `Dva`) and numeric values also stay put. That keeps the change mechanical and rules out any behaviour shift. Renaming members as well would be tempting, but it would mean guessing meanings that are easy to get wrong. A wrong member name is worse than an opaque one, so that can be a separate step. I also considered adding descriptive aliases alongside the old names. That would leave two spellings in the code, and a real rename is cleaner.

There are a few edge cases to watch. `PointOptions` must keep `[Flags]` and its bit values, because `AddPoint` tests `( options & ( PointOptions.b | PointOptions.H ) ) == 0` and source offset takes precedence over target offset when both bits are set. `AddShape` must still skip bounds inclusion when the animation equals `N`. `GetLineSegmentDirection` must still return `N` for equal points, `A` for same X, `s` for same Y and `Q` otherwise. `ArrowElement`'s switch over the direction also has to pick up the new type name. `PathProperties` uses nullable `CanvasArrowType?` with `??` fallbacks in `GetSize`, and those keep their shape.

Every other reference has to change too. That covers the element base classes and their constructors, `PathProperties`, the enum declarations themselves, and the XML doc comment that mentions `DvO` by name. Concrete subclasses that override the Create* hooks must have their signatures updated or they will stop compiling. The same goes for any callers passing these enums elsewhere in the project, which probably includes the layout and arrow-drawing code; I'll search the whole solution for each old name. External consumers compiled against the old type names will break at source and binary level, so the release notes should mention it.

The compiler is the main check here. Beyond that, a test should pin down the values. It should check that `GetLineSegmentDirection` gives the four expected results for coincident, vertical, horizontal and diagonal inputs. It should check that `AddPoint` with equal from/to and no offset flags returns a non-negative index, while setting `b` or `H` forces a negative index. With both flags set, only the source offset list should record the point. Finally, `AddShape` with animation `N` should leave the bounds unchanged, and the enum members' numeric values should match what they were before.